Gameplay tests that start a level run fine alone but can misbehave when an earlier test in the same process ran a tutorial or failed a level. Leftover static game state carries over between runs. Each level test should begin from the same state a fresh program start would give, so results don't depend on test order.

The setup helper in GameplayTests marks the armor tutorial done, selects a car, fills car infos the way the garage does, then sets GameState.GAMEPLAY, GameParams.SELECTED_LEVEL and GameState.CURRENT_LEVEL_NUM. It never touches GameState.TUTORIAL_ACTIVE, GameState.INCREMENT_SPEED, GameState.INCREMENT_DISTANCE or StartLevelController.AFTER_LEVEL_FAILED. These are statics. I believe only a tutorial or a failed level changes them, and nothing resets them on scene load, though I still need to confirm that. So a test that follows a tutorial or failed-level run inherits their values, and speed or distance may stop counting up.

I'll reset them in the setup to the values a new program starts with: tutorial off, both increments on, no failed level. This sits before the level selection. I'm not adding a general reset in the game code, because it doesn't need one in normal play. A comment will explain why these four are reset. A good test runs a failed or tutorial level first, then a normal level, and checks that speed and distance still increase.